In a two-player game, a turn that times out can still end twice if the player releases the ball just after "Time Out!!!" appears and it then lands. The turn should end exactly once, show "Failed!!!", award no point and hand over the turn only once.

I think EndTurn can be reached twice for one turn. The time-out probably arrives through a pending Invoke of EndTurn. A release after it starts the result-watching coroutine, which also ends the turn when the ball touches the ground. Nothing stops the other path, so BallSelector.Reset and the scored/failed handling can run twice, and the turn flag in PlayerPrefs can flip twice.

I could refuse the release once time is up, or add an "already ended" flag. The simpler fix is to make EndTurn cancel the other path itself: StopAllCoroutines and CancelInvoke("EndTurn") at its top. Then whichever path ends the turn first wins. StopAllCoroutines affects every coroutine on GameManagerNBARL, so I still need to check that none of them should outlive a turn end. I expect anything EndTurn starts runs after this point and is unaffected.

The test needs the two-player scene so the handoff shows. In the time-out branch it releases the ball and calls BallTouchTheGround. It then asserts "Failed!!!", no point for player one, IsPlayerOneTurn equal to 1, and no engine errors.